The editor form's "update" button is stored in a field with a meaningless, unreadable name, _eeUV81TNidm9mBR8TatDU9cT3DF. The code that enables and disables it sits next to clearly named controls like removeButton and addButton4, and that makes the logic hard to follow and easy to get wrong. Give the field a descriptive name so the button-state code reads plainly. The button must behave exactly as it does today.

In this MainForm the update button's field has a name that says nothing about its purpose. The button is referenced in four places. The reset path disables it along with removeButton. UpdateButtonStates enables it when exactly one item is selected in eventListView2 and addButton4 is enabled, meaning the string is non-empty and the weight is empty or parses as a percentage. The selection handler disables it when SelectedIndices.Count is not 1 and enables it once it has loaded the selected item's weight, enabled flag and string into the edit fields. I am renaming it to updateButton, which matches how removeButton and the other controls are named. This is a pure rename, and every condition stays as it is.

This is a partial class, so the field is probably declared in the designer part, along with its event wiring and any layout code. I still need to check that those references and the designer's name property get the new name, or the build breaks. Several other forms are getting the same kind of cleanup, so I'll keep to renames only. There is no behaviour to test beyond a successful build. A quick manual check is still worthwhile: the update button should stay disabled until exactly one list item is selected and the inputs are valid.